The form lifecycle methods AddControlsAndCreateObjects and DisposeAndClose are only internal, so code outside this assembly cannot build up or tear down these menu and settings windows. They should be publicly callable on every window that overrides them.

Every window here, including this digging-settings form, overrides AddControlsAndCreateObjects and DisposeAndClose as internal. C# requires an override to keep the accessibility of the member it overrides, so I can't widen one form at a time. The declarations in the shared base form probably need to become public first. After that, every override has to match, or the build fails. That rules out the lighter option of adding a public wrapper on a few forms. It would leave two entry points for the same lifecycle, and other callers would still be stuck with the internal ones.

So this is a mechanical sweep. The bodies stay untouched, including this form's ordering comment that the back button exists before the list is drawn. I still need to check that no override is missed in forms I haven't opened yet. I also want a test, probably from a separate assembly, that creates a window, calls AddControlsAndCreateObjects, then DisposeAndClose, and gets no exception.